The internet priority setting in the reader demo doesn't work: the user has to pick a value in the internet priority combo before Set is accepted, but the choice never reaches the reader. The reader gets a default command every time. The selected priority should be sent to the reader so the setting actually takes effect.

Right now SetInternetTop checks that clientConn exists and that internetTopCombo.SelectedIndex is at least zero. It then builds a new MsgAppInternetTop and sends it with SendSynMsg, but it never copies the selection into the message. Whatever the user picks, the reader receives a default body. The success tip still depends on RtCode being 0, so the UI reports success even though nothing the user chose was sent. The doc comment even says outright that the value is never copied.

The fix is to put the combo's index into the message's Priority field as a byte. The existing guard already rules out a -1 index, so the cast is fine, assuming the combo's items are in priority order. That ordering probably needs a quick check against the protocol. I'll update the summary comment to match. A test should select index 2, run SetInternetTop, and assert that the serialized MsgAppInternetTop body carries Priority 2 and that the set succeeds.